Picking a guild in the guild list selects it, but the guild detail window never comes up, so the player cannot see the guild's name and particulars before joining. The same detail page is also reached from the players' menu, and there its apply button and its close-by-background do nothing. The detail should open with the chosen guild's name, should offer a working join request, and should close when its background is clicked. Separately, the "get" button on a message cell in the personal message window does nothing when clicked and should collect the item.

The scene setup registers inactive prefabs by listing which scripts each one carries and which child paths are wired as buttons to which handlers. The guild list, its row prefab guildListItem and MyGuild are all registered this way. wnd_GuildInfo, the detail window for page 38, is not registered at all. So when a guild list row or the players' menu asks for the detail, no uiTopGuildInfoWnd is attached. Nothing fills in uiRootMin/title/GuildName, and neither the apply button nor the background is hooked up. msgCell has the same kind of gap: it gets uiMsgCell, DMListViewItem and its row behaviour, but contentR/Btn_Get is never bound, so OnClkGet never fires.

The fix should use the same pattern as everything around it rather than anything special. wnd_GuildInfo gets its script, uiTopGuildInfoWnd. It also gets two buttons: uiRootMin/button_Apply wired to OnRequestJoinInProc, and uiRootBoth/Background wired to OnCloseDetailWndProc, so clicking the backdrop dismisses the window. For msgCell I only need to append a Buttons entry to the existing Join. Because msgCell is a list row, the binding has to live on the prefab so that every cloned cell gets it. I should still check that Row's own click handling does not swallow the child button's click.

The paths and handler names need checking against the scripts. I have not confirmed that OnRequestJoinInProc and OnCloseDetailWndProc exist with those exact names on uiTopGuildInfoWnd, or OnClkGet on uiMsgCell. A wrong name would bind silently to nothing. Opening the detail from a row must also not break the existing flow, where the list's own btnJoin still joins the selected guild.

The guild list test should then say that after clicking item0 the detail appears under the camera at wnd_GuildInfo/uiRootMin/title/GuildName and shows the chosen guild's name, which starts with "List8". It should also confirm that btnJoin still results in IsAlreayInGuild. A test for the message cell's get button would be a sensible addition too.